The unit counter table that GameManager fills at startup is written with bare numbers 1 to 8 for both the attacking tag and the tags it counters. Nobody can tell from reading it which unit role beats which, so tuning or reviewing the balance means looking up what each number stands for somewhere else. The same table should be written in terms of the unit roles themselves (short-range normal, short-range heavy, meat, flyer, magic, long-range normal, long-range fire, speed), with exactly the same counter relationships as today. No gameplay change is wanted.

Right now the restrain table in GameManager is filled at startup after clearing it, with each key being an integer unit tag and each value a list of integer tags it counters: 1 and 2 counter 6 and 7, 3 counters 8, 4 counters 1, 2 and 3, and so on up to 8 countering 2 and 6. The numbers carry no meaning on their own. The same sort of cleanup is under way elsewhere: Unit's target-type selection and its win distance check move from literal 1, 2 and 1.5f to shared named values, and Main now uses SleepTimeout.NeverSleep and SleepTimeout.SystemSetting in place of the literals -1 and -2. So I want the tag numbers here to be named in the same shared place.

I am keeping the table as a Dictionary of int to List of int and only naming the integers, not moving to an enum. The tags probably come from unit config data as plain ints, and the lookup code around restrainDic expects ints, so named integer constants change nothing at the call sites or in the data. The mapping I am writing down is 1 SHORT_NORMAL, 2 SHORT_HEAVY, 3 MEAT, 4 FLY, 5 MAGIC, 6 LONG_NORMAL, 7 LONG_FIRE and 8 SPEED. Those constants have to keep exactly those values, or every counter check silently changes. I am also checking each list entry by entry while rewriting it, since a slipped name (for example FLY where LONG_NORMAL belongs in MAGIC's list) would compile fine and change balance without any sign of it.

A test should rebuild the table and check that every key from 1 to 8 maps to the same set of numbers as before, and that each constant resolves to its old integer. Any other code that compares unit tags against literals probably deserves the same treatment later, but that needs a look first.